The auto-purchase page and the POS send dialog each build their own barcode-to-POS-item lookup inline, with the same trimming, first-wins and ordinal-comparison rules. If the two copies drift apart, one screen could match a product the other misses. Both screens should use one shared lookup.

Right now AutoPurchasePage, when it builds a purchase plan through PosSend.BuildPlan, groups _db.GetPosItems() by trimmed Barcode. It keeps the first item per group and makes an ordinal dictionary from that. PosSendDialog's constructor does the exact same thing in its own expression. Nothing ties the two together, so a later change to barcode matching, such as case handling or which duplicate wins, would have to be made twice. Missing one copy would give the auto-purchase question different rows than the dialog shows.

I'll put the expression in one internal static helper on PosSendDialog, since the dialog already owns that lookup and the page already calls into PosSend. Both callers will use it. Behaviour must stay the same: barcodes are trimmed, the first duplicate wins, and comparison is ordinal. A test should check that padded or duplicated barcodes resolve the same way on both paths.